Several tests of the task scheduler service fail now and then, depending on what else ran in the same test process. They call service operations such as scheduling a publish or user-sync task, launching, changing a trigger, deleting a schedule, or loading schedule history, and they expect each to stop at the first database command with a SqlException. Sometimes the call fails with Polly's BrokenCircuitException instead. That happens when transient SQL errors from another test have opened the shared circuit breaker. These tests should pass either way, so that the suite's results do not depend on test order.

Right now every one of these facts asserts Assert.Throws<SqlException> around a service call. There are SchedulePublishTask, ScheduleUserSyncTask, GetAll, LaunchNow, TaskSchedulerService.Launch, ChangeTriggerConfig, DeleteSchedule, LoadScheduleHistory and LoadRepositoryTask. The point of each assertion is not the exception type. It is that the operation gets as far as the database and stops there, because no database is reachable in the test environment. The type check was just the easiest way to express that.

The problem is that SQL calls in the process go through a process-wide Polly circuit breaker. When another test produces transient SQL errors, the breaker opens for 30 seconds. Any SQL call in that window fails fast with BrokenCircuitException and never produces a SqlException. Assert.Throws<T> requires the exact type, so these tests fail whenever they run while the breaker is open. Nothing is wrong with the code under test. The failure comes purely from ordering and timing in the shared process.

I could reset or isolate the breaker between tests, but it is process-wide state that other tests rely on. Touching it from here would mean reaching into infrastructure that this test class has no business configuring. It could also mask the very behaviour the other tests trigger. Putting these tests in a separate non-parallel collection would not help either, because the breaker stays open for 30 seconds after those other tests finish, regardless of scheduling. The simplest faithful fix is to widen what counts as "stopped at the database". Either exception means the first database command was attempted and failed, so either one satisfies the intent.

I'll add a small private static helper, AssertStopsAtTheDatabase(Action). It uses Record.Exception and asserts that the result is a SqlException or a BrokenCircuitException. Assert.ThrowsAny would not fit, because the two types share no useful base type beyond Exception. Record.Exception also lets me handle the case where nothing is thrown. The assertion message will say "no failure" when the call returns normally, and otherwise it will carry the full exception text. That way an unexpected exception type still shows its stack trace in the test output rather than a bare false. This needs a using for Polly.CircuitBreaker. The helper gets a doc comment explaining why two exception types are accepted, so nobody later narrows it back.

Every SqlException assertion in the class switches to the helper. Other assertions stay untouched, such as the PlatformNotSupportedException from ToggleTaskStatus. That one has nothing to do with SQL, and it should still be exact. The LaunchNow test still goes on to check CreateInputs after the Launch assertion, and that logic is unaffected. The helper is strict in one direction. A call that succeeds, or fails with anything other than those two types, still fails the test. So a regression where an operation skips the database or breaks earlier with, say, an argument error is still caught.

I won't change any production code. The behaviour these tests must pin down is unchanged: each listed operation reaches its first database command. The only difference is that the suite no longer flakes on which of two legitimate failure modes the shared breaker happens to be in.